When two events run back to back, their windows stack in the wrong order. The second event's window ends up on top of the first one's, so in a contest win the bonus talk shows before the win and prize windows. The windows of events that run together should show in the order the events ran, so the story reads correctly.

Today ExecuteScript takes the current form as the parent whenever none is given, and pushes each run's window above it. A second run that starts while the first run's window is still on top therefore pushes its window above that window. The later event shows first, and the earlier one only appears after it closes. For the contest, ExecEvent(160) followed by ExecEvent(248) puts the "優勝の副賞" talk ahead of "町内すし大会で優勝だ". I plan to remember the parent the last run opened above and the window that ended up on top (scriptParent_, scriptWindow_). When a new run finds that window as the current form, it opens above the same parent instead, so its windows go under the earlier ones. This keeps the existing Push(parent, form) path and needs no queue of pending runs. I only redirect when the current form is exactly the remembered window, so an unrelated form opened in between still gets windows above it.

This changes the existing ExecEvent test for event 3. With the redirect, its talk could slide under windows left from the shop's opening, so the test first pops forms until frmGame_ is on top, with a bound of 50 pops. The new test runs events 160 and 248 and checks that the win text appears after "wait 60". It then selects through, up to 10 times, until the bonus text appears after it.